The shared shader constant block, SeriesRenderParams, gives its fields meaningless positional names like Scalar2 through Scalar7 and Opacity. Every renderer that fills it has to remember that Scalar2 is the viewport width, Scalar3 the viewport height, Scalar4 and Scalar5 a width and height, and that Opacity actually carries the texture size. That makes the renderers hard to read and easy to get wrong, and comments already have to explain the mapping. The fields should have names that say what they hold, and every renderer should use them. Rendering must stay exactly the same.

Right now LineSeriesRenderer builds a SeriesRenderParams for each draw call. It puts the view height in Scalar3 and the view width in Scalar2. It sets Scalar4 to 1 and stores the vertical step in Scalar5. When merging with the previous DrawCall, it compares last.constants.Scalar5 against the new step and only extends vertexCount when they match. The same pattern shows up in the other renderers. GeometryRenderer, ColoredSpritePass and the texture path in DirectXRenderContext2D use Scalar4 and Scalar5 for a sprite's width and height, and GeometryRenderer and DirectXRenderContext2D put the texture size in a field called Opacity. LineStrokePass puts half sizes in Scalar4 and Scalar5. BrushGeometryWriter uses Scalar6 and Scalar7 for the quad's origin. The only thing tying each name to its meaning is convention plus the odd comment.

I'll rename the fields to match what they hold: ViewportWidth, ViewportHeight, Width, Height, X, Y and TextureSize. The obvious alternative is to keep the struct as it is and wrap it in typed setter helpers. That leaves two names for every slot and doesn't help anyone reading comparisons like the merge check. A plain rename keeps the struct's memory layout the same and changes only what the source calls each field. That matters because the layout is what the shaders read. The rename has to touch fields only, never reorder them. Scalar0, Scalar1, Ambient, Outline and Tint keep their names here. They are either used with more than one meaning or are already clear enough.

In this file the step stays in the same slot, now called Height. Strictly it's a row step rather than a height, but it sits where the Slot16 shader probably expects a height, so the name is defensible. The merge check keeps its meaning, comparing the stored step as a float against (float)step. Every file that references the old names must change together, including the ones I haven't looked at yet, or the build breaks. The comment in DirectXRenderContext2D that still talks about the Opacity field needs updating so it doesn't mislead.

Tests should pin down the byte layout of SeriesRenderParams, meaning each named field's offset matches its old positional slot. They should also check that LineSeriesRenderer still merges consecutive calls with an equal step and starts a new DrawCall when the step differs. Comparing rendered output before and after on a sample chart would confirm nothing visible changed.